The data log decides in several places whether to use GPS time or the local clock: the logging service and the places that add config-input log entries. Each spells out its own check, so they could drift apart. The places that add log entries also read the settings and the GPS source without null checks. GPS time should be used only when the UseGPSTime setting is on and the GPS source reports a valid time, and every place should decide this the same way.

Right now DataLoggingService.Log falls back to DateTimeOffset.Now when UseGPSTime is not true, the GPS source is valid and the Nexus source is not valid. The code that adds DataLog entries for config input builds TimeString and DateString from its own check, GlobalSettings.UseGPSTime && GpsTimeSource.IsValid. That check uses no null-conditionals, so it probably throws if GlobalSettings or GpsTimeSource is null. Instead of adding null checks at each call site, I'll give the service one public property, IsGpsTimeUsed. It requires UseGPSTime == true and GpsTimeSource?.IsValid == true, so a missing settings object or GPS source counts as "not used".

In Log, I rewrite the guard as !IsGpsTimeUsed, still combined with the GPS-valid and Nexus-not-valid terms. Because GPS validity is already required there, this reduces to the old UseGPSTime != true, so the behaviour does not change. The entry-building sites then read dataLoggingService.IsGpsTimeUsed. A test should check that an entry uses the clock when the setting is off or the GPS time is invalid, that it uses GPS time only when both conditions hold, and that null settings do not throw.